The debug console's Command handler is heavier than it needs to be. Parsing the numeric arguments, choosing a level tile and guarding "wait" each need several hand-written checks, and the fallback output splits an unknown word from a command that is not available on the current screen. I want the same commands to behave as before with less code. "wait" should take a positive duration. A level number should pick that tile, or nothing if it is out of range. Any command that cannot run should print one message that ends with the command list.

Command splits the line into words and parses every word after the first as an invariant-culture float, using NaN for anything that fails to parse. The level tile is chosen only when there is exactly one number between 1 and Tiles. "wait" runs only when there is exactly one number and it is non-negative. The default branch checks whether the first word matches an entry in Commands so it can print either "not on screen now" or the list. None of these checks is wrong, but together they are a lot of code for a debug console.

I will look up the tile by passing the first number, minus one, to ElementAtOrDefault on MainMenu.Instance.Levels. That returns null for any index out of range, so the array itself sets the bound instead of Tiles. It is probably the same bound, but I need to confirm that Levels always has Tiles entries. A NaN or missing first number becomes an odd index after the int cast, and that should also come back null. Extra arguments no longer block the lookup, and fractional numbers still truncate, as before. "wait" will require the first number to be greater than zero, so "wait 0" is now rejected, which is a small change in behaviour. Parsing drops the explicit NumberStyles.Float and uses the overload that takes only a provider, so I must check that the target runtime has that overload. The two fallback messages merge into one string that still includes Commands.

Tests should cover a valid tile, a zero or out-of-range index returning no tile, "wait" with zero, negative, non-numeric and positive values, and the single fallback message.